The content navigation test stops after the quest navigation "go" button opens the Sinsu battle screen. It never checks what happens after the player goes back to the lobby and uses an NPC's contents button. That path should open stage select, not leave the screen stuck on the earlier sub-type. Cover that return path. Separately, drop the cash-package product-number check from this content suite.

Right now the test clicks "QuestNavigationUI/content/btn_go" and asserts that `UI.m_nowSelectUISubType` is `SINSU_BATTLE`, and that is where it ends. A likely regression is that the selected sub-type stays set after leaving that screen. Then the next entry point would reopen Sinsu battle. So I'll carry on in the same play session: click "btn_back", click "npc_80001", and wait with `Play.Until` (limit 600) until `UI.m_npcText` is active. Clicking "btn_contents" before the NPC dialogue appears would probably miss, so the wait matters. Then I assert `STAGE_SELECT`. The existing check that no log line starts with "Exception" still covers the longer flow.

I'm also deleting `EveryCashPackageHasAStoreProductNumber`. It only logged in and ran `Convert.ToInt64` on shop cash item product codes for a fixed list of IDs. That is a static data check, not the content navigation this class is about. Whether that check still belongs somewhere else needs a look. Nothing else in the file depends on it.